The chart rendering code is hard to read and maintain because many members carry opaque names that say nothing about their role. Examples include the GDI renderer, colour fields on shadows, borders and text styles, the "title was dragged" flag, the title size, the subnode-owner setter and the invalidate-and-render call. Reviewing or debugging the overlay label, texture, title placement and property-changed handlers means guessing what each name stands for. These members should have descriptive names across the chart code. Rendering and behaviour must stay exactly as they are.

Today the overlay label drawing routine saves the clip with amxhg.GetClipRect(). When m_bLimitInsideGraphMargins is set, it clips to m_viewXY.analx. It fills the shadow box using the colour in m_shadow.amvlw and passes the border colours as amyme and amymf. It draws shadow, contrast and main text through amxhg.DrawText and restores the clip at the end. The texture path disposes through tasnc.amwhv and draws either to amxhg.m_vectorWriter for SVG or to amxhg.m_graphics. Title placement checks m_title.amzco and uses m_title.anbzh for gaps. Every dependency-property callback finishes with oLanneRen.amxoy(oLanneRen). The logic is sound, but none of these names says what it holds or does.

The need is readability, not a defect. From how each member is used, I can give it a meaningful name. amxhg is the GDI renderer, so it becomes m_rdGDI. amvlw is a colour and becomes m_color, while the two border colours become m_color1 and m_color2. amzcq on a series is its Y axis, m_axisY. amzco marks a title the user dragged, m_bDraggedByUser. anbzh becomes m_fAxisTitleSize and analx becomes m_drawRoundGraphRect. anglb assigns subnode owners, SetSubNodeOwners. amxoy renders the chart and refreshes the screen, which the comments already say, so InvalidateChart. amwhv disposes a texture, DisposeTexture.

I rename the members at their declarations and every use site rather than adding descriptive wrapper properties or aliases over the old names. Wrappers would leave two names for each field, and the ref uses would still need the real field. Several of these are fields passed by ref or assigned directly, such as amvlr and m_rectDraw. A plain rename keeps the generated code identical and avoids an extra indirection on hot drawing paths. Names I can't yet interpret confidently, such as amuxw, amvlr, amzrs, amxxs, anfnl and the tasqb members, I leave alone for now rather than guess.

These members are shared, so the rename cannot stop at this file. The LightningChart partial class uses m_title.anglb, the anbzg bounds, view.anaby.amuyx and the border and title colours. The annotation code calls amxhg.DrawText, AxisRoundBase.anfdz and Alignment.amvhe. The series-title code checks amzco and calls series.anglb. All of them move together: anbzg becomes m_rectDraw, anaby.amuyx becomes m_mousedObject.Item, anfdz becomes RotateAround and amvhe becomes Center. Some comments still refer to the old names, such as the ones mentioning anbzh and anbzg, so those comments need a look as well.

Edge cases are mostly about consistency. BatchTextDrawItem also exposes an amvlw colour that gets highlighted, so it has to end up as m_color too. The TextShadow colour and the text-style colour are different fields that now share the name m_color on different types. I need to check that no call site silently swaps shadow colour for text colour. The branch that draws contrast copies still passes m_shadow.amzrs, which is a different member from the shadow colour, so I keep it as is. I should also check whether anything reaches these members through reflection or serialization by name. They look internal, but that still needs confirming.

The project must build cleanly across all files, which catches any use site I miss. Beyond that, a rendering comparison should show no change in output. It should cover an overlay label with and without margin limiting, with drop and contrast shadows, a dragged and an undragged title with top and bottom legend gaps, and an SVG export of the texture path. Toggling each dependency property should still trigger exactly one re-render through InvalidateChart.